When the event listener cannot open its host, for example because another listener already holds the port, Init only prints the error to the console and returns normally. The caller believes the listener is up when nothing is listening. Stopping a listener also never frees its port, so a later Init on the same port cannot work. Init should fail loudly instead, and Stop should release the port.

Right now Init builds a ServiceHost around this instance, configures mex and the endpoint, and calls Open inside a try. The catch writes e.Message to the console and goes on. The rest of Init then runs, creating m_eventmanagerlistener and so on, and address stays set even though nothing answers on it. The host is only a local, listener_host, so Stop has nothing to close. It removes the HID from the network manager when one is assigned, but the port stays bound for as long as the process lives. That is why the tests currently give each listener its own port for the whole run.

I'll keep the console write and rethrow, so the caller of Init sees the real exception rather than a new, vaguer one. I'll keep the host in a field, but only after Open succeeds. That way a failed Init leaves the field null, and Stop won't try to close a host that never opened. Stop then closes it if it is set. The test comment about ports needs rewording to say a listener keeps its port until it stops. The unconnected-listener test should now call Stop. A new test should start one listener, check that a second Init on the same i throws, and then stop the first.